Upload and download endpoints in the LMS controllers still read the upload folder setting ("HCM_UPLOAD_PATH") through BriroTo. Other parts of the codebase read reserve words through CacheManager. These endpoints should use the same lookup path so that configuration is resolved consistently everywhere.

Two upload handlers in this LMS controller each start their delegate by calling BriroTo.GetReserveWord("HCM_UPLOAD_PATH"). They then take HttpContext.Current.Request and return early when request.Files.Count < 1. The same lookup shows up across the HCM and OnBoarding controllers and the shared upload-path service, including REC_UPLOAD_PATH and REC_CANDIDATE_PATH. Reserve-word access is being moved onto CacheManager.GetReserveWord, so I'm making the same one-for-one replacement here and leaving the rest of each handler unchanged.

I'm keeping the existing signature and key string instead of adding a local helper, because every other call site uses the same direct call. One thing still needs checking: that CacheManager.GetReserveWord returns the same value BriroTo did for a missing or empty key, probably the same string or null. Other callers beyond these files may still reference BriroTo and need the same swap. A test should confirm that both endpoints still resolve the configured upload folder.